Several startup and service problems need fixing. When the stats service answers with an HTML error page instead of JSON, startup does not fall back to offline cleanly the way it does for an empty reply. Listeners of the service-state failure event also read the state before the fallback link is filled in. On locales that write decimals with a comma, session durations go up as "12,5" and lap times parse wrongly. A handler whose Start has already run can lose its status and player data the first time it is looked up. Offline play, quitting and uploads should behave the same on every locale and for every kind of failed reply.

Today wsServiceState.ParseResult hands the reply straight to JsonUtility.FromJson. For empty text that returns null, and the failure branch runs. For malformed text, such as a 502 page from a gateway, it throws, so the failure branch never runs and the handler never reaches a clean OFFLINE state. Inside the failure branch, WSUpdateServiceStateFailed is triggered before state, msg and link are set, so any handler reading serviceStateData.link sees the old value rather than the fallback address. I want one small wrapper that turns the ArgumentException into null and is used by every ParseResult. I prefer that to a try/catch around each call site, because then a caller can tell a bad reply apart from a good one only by a null check. I also want the event to fire after the fallback fields are set.

The locale bug comes from culture-dependent formatting. wsSession builds its upload fields with float.ToString() with no culture, and UIRankEntry parses lap_time with plain float.TryParse. Both should use the invariant culture. The on-screen formatting stays local on purpose, so a comma locale still shows "0:3,00". Separately, the WebServiceHandler.instance getter calls Init whenever it first finds the handler, even if Start has already run Init. That resets status and data. Guarding the call on status being NONE keeps the early-use path working and leaves an already started handler alone.

For tests, the offline test becomes a theory over an empty body and an HTML 502 body. I need the test listener to send a fixed body, so the empty-reply helper gains a reply parameter, and I write it with Response.Close(bytes, false). The test subscribes to WSUpdateServiceStateFailed and records serviceStateData.link at the moment the event fires. It then asserts that the recorded link is the fallback, alongside the existing OFFLINE status and the zero level builds. The listener has to be removed in finally so it does not leak into other tests.

The quit-upload test should run under a comma locale, which the base class can set through a helper and restore on dispose. Its existing assertions on the uploaded session probably then check the decimal point. A new fact starts a handler against the real test server and lets Start run for some frames. It then reads playerData, touches instance, and asserts that status is still ONLINE and playerData is the same object. That pins down that the getter no longer re-initialises.